The Edit menu item that reverses the selected sequence (Ctrl+R) is held in a field called `timelineItem`. That name says nothing about what the item does. There is also a separate `timelineViewItem` nearby, so the two are easy to mix up. Anyone wiring commands or reading the designer setup has to trace the `reverseSequenceAction` binding to learn what the item is for. The field should get a name that matches its purpose. The menu's behaviour, shortcut, order, resource text and control name should all stay exactly as they are.

Right now the main form declares a public `ToolStripMenuItem timelineItem`. It is created in the designer initialisation and placed in the Edit menu's item list, after `editSeparator1` and before `selectAllItem`. Its shortcut is set to Control+R, and it is bound to `choreographyHub.reverseSequenceAction` through the session's `ShortcutDispatcher`. Its resources are applied under a key from `ResourceStrings.DecodeString(-412297216)`, and its `Name` is set from that same call. So the item really is "reverse sequence". Only the field name suggests otherwise.

The name causes confusion because `timelineViewItem` exists next to it. That item is bound to `GetChangeEffectCommand()`, which is itself not what its name suggests. I am not renaming all the mismatched items at once here. I am fixing the one whose purpose is clear from its binding and which lives in the Edit menu group. Other items such as `gridItem` bound to `deleteCommand` and `exportViewItem` bound to `editFireworkCommand` look similarly mislabelled. They probably deserve the same treatment later, but mixing them in would make this change harder to check.

The approach is a plain identifier rename: `timelineItem` becomes `reverseSequenceItem` everywhere it appears. That covers the field declaration, the shortcut assignment, the `Bind` call, the construction in the designer method, the entry in the Edit menu's `AddRange` list, and the designer comment block plus the `ApplyResources` and `Name` lines. I deliberately keep the resource key argument `-412297216` unchanged. The localised text, image and layout for this item are stored under that key, and the runtime `Name` is derived from it too. Changing it would break the menu text and any lookup by control name. The rename therefore touches only the C# identifier, not the key or the runtime control name.

One edge case is that the field is public. Anything outside this class that refers to `MainForm.timelineItem` will stop compiling. I still need to search the project for other uses, including partial class files, reflection by field name, and any code that looks up the item by string. The compiler will catch direct references, but a string-based lookup would only fail at runtime. A lookup via `Name` is fine because `Name` does not change. Another thing to check is whether a designer `.resx` keys anything on the field name rather than on the decoded key. Since `ApplyResources` receives the key explicitly, it probably does not.

The menu order has to stay identical, so the new field must sit in the same slot in the `AddRange` array. The shortcut must also remain Control+R. Because `Bind` attaches the item to the dispatcher, the dispatcher's registration of that shortcut should work exactly as before.

For testing, I want to confirm that the form builds and opens with the Edit menu showing the same entries in the same order, and that the reverse-sequence entry still displays its localised text. Pressing Ctrl+R and clicking the item should both run `reverseSequenceAction`. A small check could also assert that `reverseSequenceItem.ShortcutKeys` equals Control|R and that its `Name` matches the value from the unchanged resource key.